On the task board, cards in every column after the first sit lower and lower, because each card is placed below every card drawn before it, whatever its column. Each column should stack its own cards from the top. Two related problems: a drag always moves the first card, not the one pressed. Clicking a card also opens and advances every task that shares its description. Each card should act only on its own task.

Today the constructor places each card by growing the shared field i by 40 and setting the card's Y to 4 plus i. The offset never resets per column, so a To Do card after an In Progress card starts lower instead of at the top. I'll set i for each card to 40 times the number of tasks, up to and including this one in listTodo, whose HangiPanel matches its own. A column's first card then sits at 44 and the next at 84. This relies on btnList following listTodo one card per task, which I should confirm where cards are built. In SelectButton_MouseDown, selectButton is only ever btnList[0], set in the constructor. So I'll take it from sender so the pressed card is the one dragged. The details lookup matches by text, so duplicate descriptions all open and advance. Matching the card's index in btnList to the task's index in listTodo fixes that under the same ordering assumption.

Tests should add a card in column 4 and one in column 0 and assert both have the same Top. The existing drop theory should also check that the task's HangiPanel becomes the dropped column's index, 0 through 4, not only that the card's Parent changes. The board stays unshown, since Mono's DoDragDrop would wait for a mouse release.